The game-against-server test fixture keeps a global log hook alive for its whole lifetime and idles for several extra seconds after reaching Playing. This adds time to every run of the suite and leaves a log subscriber that nothing unsubscribes. The fixture should drive the game to the Playing state, take its snapshot right away, and stop collecting log output itself.

Right now the constructor starts the game and then attaches a lambda to Application.logMessageReceived. The lambda pushes every Error, Exception and Assert message, with its stack trace, into the public Errors list. After NetTests.RunUntil sees the Playing status, a live CityView and at least one building game object, and after LoginBot is reset, the constructor calls EngineHost.RunFor(5f) before it reads Status, Scene and BuildingsShown. Because the handler is anonymous and the fixture never detaches it, it keeps capturing messages after setup and beyond its stated window. The five-second wait is fixed overhead on every fixture and gives no clear signal, since the RunUntil condition already confirms that buildings are on screen.

I'll remove the Errors field, the log subscription and the trailing RunFor, so the snapshot is taken as soon as the wait condition holds. Keeping the field and adding an unsubscribe in Dispose would fix the leak but not the cost. Any test that asserts on fixture.Errors has to be found and changed or removed. Such a test probably lives in another file. The remaining tests should still show that Status is Playing and BuildingsShown is greater than zero, read directly after RunUntil.